In Verifier2_2_1, both the normal check and the mistake check find the answer sheet's index from the student's workbook rather than the model answer workbook. The column-width check then reads the answer workbook's columns using the student's sheet index. If sheet order differs between the two files, the wrong sheet is compared. The comparison should always use the answer's own sheet position.

In VerifyInner and VerifyInnerMistake, answerSheetIndex is set by calling WorkDocument.GetSheetIndex(TargetSheetName). So it always equals workSheetIndex, whatever the answer file looks like. Every later call that passes answerSheetIndex, such as IsSameCellStyle for column A, then reads the answer workbook at the position where the student's file holds the target sheet. The column-width comparison has a related slip. It calls AnswerDocument.GetWorkSheet(workSheetIndex) even though a separate answer index is already there. These only work by chance, when both workbooks put the target sheet at the same position. If a student reorders or adds sheets, the verifier may read an unrelated answer sheet. It may then fail a correct answer, or throw when that sheet has no Columns element and answercolumns comes back as Nothing.

The fix is to get answerSheetIndex from AnswerDocument in both methods and to use it when fetching the answer's columns. I am not adding a fallback or a check that the indexes match, because each workbook should simply be addressed by its own index. The same slip appears in other verifiers, such as Verifier2_2_2, Verifier3_1_4, Verifier3_3_3 and Verifier5_3_1, and gets the same treatment. Other verifiers probably still need a look. A test should use a work file whose target sheet sits at a different position than in the answer file, and confirm that a correct submission still passes both checks.